The progress bar jumps around while files are renamed in parallel. Each file reports a percentage based on when it started, not when it finished. A file that started late but finishes early shows a high value too soon, and the bar can move backwards. Progress should grow steadily as files complete.

Right now each task in ExecuteAsync takes lcnt from Interlocked.Increment(ref cnt) at its start, and it reports lcnt * 100.0 / files.Length once it finishes, including after a caught error. Tasks finish in any order. So the reported values come in out of order, and the bar can jump ahead and then fall back. lcnt is also used for other work in the lambda, so I should not repurpose it. I'll add a separate done counter and report Interlocked.Increment(ref done) * 100.0 / files.Length at the report point. Then each report reflects how many files have actually finished. Reports could still reach the consumer slightly out of order, so I'll drop the "out of order" wording from the comment.

The same pattern is probably in the sibling renaming features and the Special writers. I need to check each one. Where cnt only drives progress, I can move its increment to the report point instead of adding a counter. A test should run several files with uneven completion and check that the reported values only rise and end at exactly 100.